When converting INSERT statements to Oracle, two things go wrong. First, any table lock hint other than NOLOCK, ROWLOCK or XLOCK is copied as-is into a "LOCK TABLE ... IN ... MODE;" statement. An unknown hint such as PAGLOCK or TABLOCKX therefore produces invalid Oracle SQL. Second, a column name that already has double quotes and contains a space gets quoted a second time. Only the recognised SHARE and EXCLUSIVE modes should produce a lock statement, and names that are already quoted should be left alone.

In the lock-hint handling, the code maps certain hints to SHARE or EXCLUSIVE just before the check I'm changing. The check is a blacklist: it skips only NOLOCK, ROWLOCK and XLOCK. Any other hint text lands verbatim in "IN <hint> MODE", and Oracle will not accept most of those. Adding more names to the blacklist would keep missing new hints. Oracle only accepts a small set of modes here, so I'll turn the check into a whitelist of the two values the mapping produces, SHARE and EXCLUSIVE, compared case-insensitively through ToUpper. Any other hint now produces no statement, which matches how NOLOCK is already handled. The rule that keeps the statement only when the option is on stays as it is.

The column quoting has the same problem in two places. Names wrapped in [ ] or ` ` are stripped of those brackets, and any name with a space is then wrapped in double quotes. A name that came in as "my col" becomes ""my col"". I'll add a guard so a name that already starts with a double quote is not quoted again. I check only StartsWith, not EndsWith. That should be enough for names that are already quoted, but a malformed name with only a leading quote will also pass through unchanged. Both call sites need the same guard.

Tests should cover four cases. A PAGLOCK hint should emit no LOCK TABLE statement. A hint that maps to SHARE or EXCLUSIVE should still emit the statement when the option is on. A [my col] name should still become "my col". A "my col" name should stay quoted exactly once.